When a purchase order is cleared, the order combo for a supplier should list that supplier's purchase orders that still have quantity pending. Today it lists sales-side orders instead, so a supplier's pending purchase order never appears and cannot be picked.

Right now getOrdNoPendingList just passes the call on to OrderTrackDB().getOrdNoPendingList. That method works off OrderMast, the general order tables, not purchase orders. So setPOrderCombo, which probably builds on this list, offers the wrong orders for a purchase order voucher type. A supplier whose only pending document is a purchase order gets nothing. I want the list built from the purchase-order pending data instead. I'll query POTrackSum through the PENDING source already in this class, keep rows with BalQty > 0 for the given VcTypeId, and narrow by party and sub-account with OrderTrackDB.match, so an empty party still means all parties. DISTINCT collapses multi-line orders to one row each. Sorting is by Dt, then BillNo.

The combo code probably reads OrderMastId and BillNo from these rows, as getPOOrderNoByPOMastId gives them, so I'll alias POMastId as OrderMastId. A test should insert one pending PO for a fresh supplier, then check that exactly one row comes back with the right id and bill number. Other pending POs for the same party can now appear, so the existing update test should find its row by OrderMastId instead of taking the first row.